The ICall export wrappers, such as the cursor one with its Register, bool, int and ulong icalls, call il2cpp_runtime_invoke and hand over their exception slot by reference. The interop binding's exception parameter is probably declared as output-only, so these call sites no longer match it. The build should go through again for every export class. Each wrapper should keep its current behaviour: a native exception reported by the runtime still becomes a managed throw before the result is used, and return values are unboxed exactly as they are today.

Each wrapper method in this class follows the same shape. It declares a local exception as default(IntPtr). It builds an argument array, or passes a null one for parameterless icalls. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because every target is static, and passes the exception local with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that local. The Register method ignores the result. The bool, int and ulong methods unbox the result and read it through a pointer of matching width.

The mismatch is in how the exception slot is passed. The native side only ever writes that slot and never reads it. An output parameter is therefore the honest contract, and the binding probably declares it that way now, so each call site has to pass the local with out instead of ref. I could instead add a ref-taking overload in the binding to avoid touching callers, but that keeps two signatures for one native function and hides the real contract. Switching the argument keyword at the call sites is the smaller and clearer fix. I am keeping the existing default-initialised declarations rather than rewriting them to inline out var, which keeps the edit to a single token per call. The extra initialisation does no harm, since the callee must assign the value under out.

The sequencing matters. RaiseExceptionIfNecessary must still run immediately after the invoke and before any unboxing, and that ordering stays as it is. Under out, the value the local held before the call is irrelevant. That is fine, because the wrappers never relied on it. This file is not the only caller. The Font, RectOffset, Debug, NORLAVEXFriendInfo and ThirdPartyFriend export classes, and the global MonoGame export namespace, use the same pattern under different local names such as ret, ___exc and returnedException. All of them need the same switch. I should also search the project for any remaining il2cpp_runtime_invoke call that still passes ref, since further export classes probably exist.

A test should pin down two things. First, the whole set of export classes compiles against the binding. Second, an icall whose native side raises an exception still surfaces as a managed exception from the wrapper. A further check is useful too: the bool, int and ulong wrappers return the same values as before, including a ulong above the 32-bit range, to confirm the unboxing path is unaffected.